Double-clicking a row in the step-driver motor results grid opens an SdMotorInfoForm that is never disposed once closed, so every double-click leaks a window's resources. The detail window should be freed when it closes, and the existing test must still confirm it shows the right motor.

Right now the double-click handler creates an SdMotorInfoForm for _results[e.RowIndex] and calls ShowDialog, but nothing disposes it afterwards. A modal form closed by the user is hidden, not disposed, so each opening leaves its handles and controls behind. Wrapping the form in a using block around ShowDialog releases it as soon as the dialog returns. The test currently uses Dialogs.WithDialogs to collect the forms and then reads the dgvInfo grid afterwards. Once the form is disposed on close, that later read probably no longer works, so I need to read the value while the window is still open.

In the test I switch to Dialogs.Answer, whose callback runs while the form is showing. Inside it I assert that the form is an SdMotorInfoForm, record dgvInfo[1, 0].Value, and then close the form. Asserting that the recorded list holds exactly "MP3-57-126" checks two things: the dialog opened once, and it showed the right row.